When a case is edited, the change is recorded under the employee who originally owned the case rather than the person who is signed in. In the test, a case owned by "clerk" and edited while signed in as admin still shows "clerk" afterwards, and the saved note is attributed to the wrong person. Edits should be attributed to the signed-in user so the audit trail reflects who actually made the change.

Right now GoToEditContactMgmt pushes EditContactManagementViewModel with EmployeeId set to Record.Lanid. The edit screen therefore believes the case's existing owner is making the edit. After an update, LanId stays "clerk", and any note stamp names that employee. The fix is to pass the signed-in username from Services.Cache.Username instead. Record still goes through as CurrentRecord, so nothing is lost. I'll also update the doc comment to say the signed-in employee is the editor. I still need to check how the edit view model uses EmployeeId when it saves notes and LanId. I'd guess it appends a timestamp and the user to notes, but I haven't confirmed that.

The test should capture this. After editing while signed in as admin, the saved LanId should be "admin". The note on the page should be followed by two non-space tokens (probably the date and time) and then "admin". The entered text should end with "F4$" so a stamp follows the note instead of the note coming through verbatim. I'll use a regex match rather than a plain contains, because the timestamp changes from run to run. The existing assertions on topic, action and Closed stay as they are.